The scene-building code for each stage relies on a general "place at x, y" helper. That helper is defined per kit: StageParts has its own At, and HomeKit has another. StageParts.At is also overloaded so that an extra string argument captions a button. Because of this, a call site can't tell whether it is simply positioning something or also labelling it. The goal is one shared positioning helper used by every scene, and a clearly named stage-specific call for buttons that get a caption.

In this stage scene, every button is placed with StageParts.At(button, x, y, caption): the Result button, the Close and Back buttons in the result window, and the Back button in the menu. The caption argument shows that this overload does two things, positioning the button and putting a text caption on it. Other scenes call the same StageParts.At for plain labels and buttons that have no caption, and the home scene uses its own HomeKit.At for identical positioning. So one name carries two meanings, and the plain positioning exists twice.

My plan is to give the plain positioning a single home in Build, as Build.At, because Build already creates the labels, sprites and buttons being placed. The captioning overload becomes StageParts.Captioned, so its name says what it adds. I'm not keeping the overloaded At, because call sites would stay ambiguous. Here that means switching all four button calls to Captioned with the same coordinates and captions. Afterwards close.transform.FindChild("Sprite") and the tweenInvisibleObjects registrations still have to work, so Captioned has to return the same TouchMessage type that At returned.

Other scenes need matching edits. Uncaptioned label, sprite and button placements switch to Build.At, and HomeKit.At and HomeKit.NewWindow are replaced by Build equivalents. A test should check that each button ends up at the same local position with the same caption text as before, and that the close button's sprite still gets the "logo_close" name.